Clicking the statistics analysis button a second time while the statistics layout is already showing misbehaves. Each extra click shrinks the grid by another 15 pixels that switching back never recovers, and the rows are indexed from zero on the assumption that the grid starts empty, which only holds when the user arrives from the other layout. The same indexing assumption appears in the other routine that fills the grid from the wrongs table. Repeated clicks should leave the layout and grid contents exactly as a single click does. The person-selection dialogs should also release their resources once closed.

btnStatisticsAnalysis_Click rearranges the form into the statistics layout. It shows splitContainer2.Panel1, moves buttons, places dgvShow at (0, 8) with width 982, and then runs dgvShow.Height -= 15. The comment there says the change is relative, so the grid only keeps its size if every shrink is matched by the 15-pixel grow when switching back. Nothing stops the handler from running while the statistics layout is already up, so each repeat click takes another 15 pixels off with no matching grow. Later the handler sorts the keys, adds one row per key to dgvShow with Rows.Add(), and addresses it as Rows[i]. That only works if the grid is empty. The old comment puts the clearing in the reverse switch, so a repeat click leaves the earlier rows in place and Rows[i] points at stale rows instead of the new ones.

For the height, I need to know whether the form is already in the statistics layout before the handler changes anything. The comment I plan to add says the log panel shows in that layout, so I read pnLogs.Visible as the first thing in the handler, before any Show or Hide calls, and skip the shrink when it is true. I could compute an absolute height instead, but the reverse switch grows by a relative 15, so both directions would have to change together. The flag keeps the existing pairing intact. For the rows, I clear both dgvShow and dgvLogs immediately before the fill loop. Then the zero-based indexing holds no matter which layout the form came from. The clearing in the reverse switch can stay; clearing an empty grid twice does no harm.

The routine near line 327 fills dgvShow in the same way from wrongs.Keys, with a sorted ArrayList and a while loop over i. It depends on the same empty-grid assumption, so it gets the same two Clear calls. I will still check whether dgvLogs is meant to keep its contents across that path. I expect it is filled in step with dgvShow, but I have not confirmed it.

Separately, four handlers create a frmSelectPerson, call ShowDialog, and read SelectOne(). A form shown with ShowDialog is not disposed when it closes, so each of these leaves a live form behind. I will dispose it right after SelectOne() returns the array. The array is a separate object, so the code that follows it does not depend on the form. This matches the resource cleanup going into the custom controls and the avatar file dialog in this change.

A test should click statistics analysis twice and confirm that dgvShow.Height equals its value after one click, and equals its original value after switching back. After the second click, the row count should equal the number of keys, and the first row's first cell should hold the smallest key. Running the wrongs fill twice should likewise produce no duplicate rows.